The e-invoice path of a printed invoice (the "ZUGFeRD XML" print service) computes the document totals that it hands to the print job as special data on its own, in code that copies the normal recalculation of the Vorgang step by step: the rounding settings from the header, the surcharge/discount percentage, and the calculation call. Because the two are maintained separately, they can drift apart, and then the e-invoice carries totals that differ from what the screen shows. The e-invoice totals should always come from the same calculation the Vorgang itself uses.

Today the ZUGFeRD step fills PJ.ExtraSettings["Dokument.Spezialdaten"] from a private helper, Spezialdaten(DataSet). That helper takes the first header row and makes an independent copy of the persisted settings. It then calls ArtikelCalculationManager.InitRoundingSettings with that row, fetches the reducing percentage over the TVorgang_TVorgangZuschlagAbzug relation, and calls Calculate over TVorgang_TVorgangDetail with IsBrutto. BerechnenOhneSperre, in the other part of the class, does the same preparation and the same Calculate call, except that it uses the overload without the sums dictionary. So the same logic exists twice. Only the comment "gerechnet wie in Berechnen" keeps the two in step.

My plan is to move the shared part into one private method in the other file, Rechnen. It does the preparation and returns the Calculate result, with both the event args and the sums dictionary as out parameters. BerechnenOhneSperre calls it and discards the sums. The e-invoice code calls it and discards the event args. That is better than having BerechnenOhneSperre call Spezialdaten, which would tie the main calculation to a print concept. It is also better than keeping Spezialdaten as a thin wrapper, which would leave a second name for the same thing. With Spezialdaten gone, the using for IxvoTia.Wo5.GUITools.ArtikelGridHelpers in this file is probably no longer needed here, so I drop it. ArtikelCalculationManager is now only used in the other file.

Spezialdaten took a DataSet parameter, while Rechnen works on WorkingDataSet. The only caller passed WorkingDataSet, so nothing changes there. The old helper ignored Calculate's bool result and still returned Summen. The new call also ignores it. Whatever Calculate leaves in the out dictionary on failure goes to the print job as before. I am not adding a new abort here, because the service's own pre-check already reports missing data to the form. I should check whether the two Calculate overloads differ in behaviour, though, now that BerechnenOhneSperre goes through the one with the dictionary.

A test should pin two things down. First, for a Vorgang with a header discount and non-default rounding, the Spezialdaten handed to the ZUGFeRD print job must match the totals from the regular recalculation. Second, the screen totals from BerechnenOhneSperre must be the same as before, for both net and gross entry.